The spy phone puzzle cannot be solved when it is started the normal way, from level select. Level select leaves the screen auto-rotating between the two landscape sides. So when the player turns the phone over to read the 9 as a 6, the screen follows the phone, the 9 still reads as 9, and the trick fails. The screen should stay fixed in landscape-left for the whole level, however the player got into it. The puzzle's test should also cover the real route through the menus, not only the shortcut into the level.

The test for this puzzle enters through `PlayLevel("puzzle_spyphone", Phone)`, which skips the title and level select. It presses 1 to 5, turns the phone over, presses 9 and expects a total of 21. Just before the win check, it asserts that `Screen.orientation` is `AutoRotation`. That path never sees the orientation state level select leaves behind, so it cannot catch the bug. Level select, probably by design, allows auto-rotation among the landscape sides. The spy phone level probably does not force its own orientation when it starts, so turning the device over flips the screen to the other landscape side. The fix belongs in the level's start-up, in other files, where the orientation should be pinned to landscape-left whatever the previous screen set. I'd rather do that there than have level select stop auto-rotating, because other levels presumably rely on that behaviour.

The test should reach the level the way a player does. It adds the scene with the phone plus the aim and history popups level select opens, and boots. It marks this level's card unlocked and revealed, and sets `Tutorial_BafflesThirdIntro` so no intro popup gets in the way. Then it taps PLAY on the title, moves the slider to the level's index, and checks that the centred card is that level. It taps the card's PLAY and the aim screen's PLAY, then asserts the game is in `GameState_Level`.

The key assertion is that the orientation is `LandscapeLeft` right after `TurnOver`, since that is the moment the bug shows. I'll drop the final `AutoRotation` check. What the orientation becomes after the win is a separate question and shouldn't hold this test, so I still need to check what the level restores on exit. The header comment should also describe level select's landscape-only auto-rotation.